Pages built from layout files under Content/ lose any settings written on the layout's root element. Only named children come through. Screens also have no simple way to load a layout as a full-screen page. Loading a layout should keep the root's own properties and make full-screen pages straightforward.

Today XamlLoader's FillProperties is private. LayoutReader.Read builds the root container, sets only its Name, and hands it to ProcessElement. ProcessElement turns named children into controls and ignores unnamed ones. The root's own layout properties are never read. That is why bounds or other settings declared on the root vanish. I am not writing a second property parser in LayoutReader. Instead I'll make FillProperties internal and call it on the root before processing children, so root and child elements are configured by the same code.

For callers, I'm adding Load, which reads a Canvas, and LoadPage, which by default sets Bounds to the full PlatformManager.ScreenWidth by ScreenHeight. LoadPage applies this after loading, so it overrides any root bounds from the file unless fillScreen is false. Tests should check that a root property survives loading, that LoadPage's bounds equal the screen size, and that fillScreen false keeps the file's bounds.